The sales modification form no longer fits the sales and IVA data-access layer it calls. The prioritized price-level lookup hands back a DataSet where the form expects a DataTable, and the default IVA lookup ignores which company is active. Because these routines swallow errors, the form can silently end up with no IVA percentage, coefficient or price priority. Loading a sale should show the current company's default IVA rate and coefficient and the correct price priority.

Right now IvaPredeterminado declares ds2 as a DataTable and fills it from sentIva.DsRecorrerDescripcion with only the IVA code. That has two problems. The lookup does not filter by EmpCodigo, so a code shared by several companies can pick up the wrong rate. The bindings on TxtMoneda22 and TxtMoneda23 also use the paths "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE". Those are DataSet navigation paths into a table named Table, and they probably do not resolve against a bare DataTable. The priority routine has the opposite mismatch: sentVentas.OrdenPrioridad returns a DataSet, but dt is a DataTable bound on a plain "CODPRIORIDAD" path. Both routines end in an empty Catch, so any failure just leaves the controls empty.

For IVA, I will make ds2 a DataSet and call the company-aware DsRecorrerDescripcion2, passing EmpCodigo. Keeping a DataSet means the existing "Table." binding paths stay as they are, instead of rewriting them and pulling out Tables(0). For the priority lookup, I will take .Tables(0) from the result, because its binding path is already table-level. The same mismatch appears elsewhere in this form's partial files: Productos_Datos, DsRecorrerCodigo and Producto_Precio now need .Tables(0); eliminar takes fewer arguments; and the cheque, card, payment-method and credit-note readers move to sentVentasPunto. I still need to check that DsRecorrerDescripcion2 names its table "Table". A test should load a sale for a company whose default IVA code exists in more than one company, check that the rate and coefficient come from the active company, and confirm that TextBox14.Tag receives CODPRIORIDAD.